The header comment at the top of the table-builder source file wraps unevenly. One line runs noticeably longer than the lines around it. The comment should be rewrapped to a consistent width so it reads cleanly, with its wording and meaning unchanged.

The header comment describes how the class turns a list of cell objects into an Open XML table whose column widths are given in percent. Setting ColumnWidths fills m_actualWidths. Create writes one grid column per entry, the table properties ahead of that grid, and then RowCount rows. Cells are consumed row by row, and positions covered by a vertical span get continuation cells. The third line packs "then RowCount rows. Cells are taken from Cells in" onto a single line, which makes it much longer than its neighbours, so the rest of the paragraph breaks at awkward points.

I'll only reflow the sentences: end that line after "Cells are taken", then let the following lines carry "from Cells in order...", "generated continuation cells...", and "before Create." The words themselves stay exactly the same. I'm deliberately not rewording anything, because the documented contract matters. Callers must omit span-covered positions from Cells and must set ColumnWidths before Create. This is a comment-only change, so behaviour is unaffected and no test is needed.